The block editor's drag controller reacts to releases and draws drags, but presses and mouse moves on the sheet do nothing useful. I can't pick a block out of the library and drag it onto the sheet. I can't drag, copy (Ctrl) or detach (Alt) blocks already on the sheet. Right-drag doesn't lasso, left-drag on empty sheet doesn't pan, and gui blocks can't be moved. Hover cursors don't update either. I want press and move to set up and carry out these gestures so the editor behaves as a normal drag-and-drop block editor again.

Today dragC has a mode enum that mouseup and draw switch on. Its comment says numbering starts at 1 so an unset mode of 0 matches no Case. Nothing sets the mode from a press, though, and nothing advances it on a move. So a release always finds mode unset and does nothing, and no drag ever starts. The fix is a press handler that decides the gesture and records where it began, plus a move handler that carries the gesture forward. Drags live only in that state machine, so mouseup's existing cases should start working once the mode is set.

The press handler records mousedownPt and downOffsetPt, clears offset, and reads Ctrl and Alt from Control.ModifierKeys. It also commits any open parameter textbox through sheet.textboxGotEnter. It then classifies the point by region. Above drw.drawr.Y and right of libx is the toolbar strip, which gives a plain click, or startrightdrag for the right button. Left of libx is the library. A left press on a block found by mlib.find copies it with copy(True). The copy is placed where the library shows it, which means subtracting sheet.X and adding sheet.libScrollY minus sheet.Y, because otherwise it would jump when the library is scrolled. That press sets mode draglib.

On the sheet itself, empty space starts a pan or a right-drag and sets lassostart in sheet coordinates. With Ctrl held, the current selection is stored in beforelasso so a lasso adds to it. A right press on a block selects it if it isn't selected already and sets rightsheet. A gui block sets draggui only when extd.idem holds, and otherwise sets clickguiparam. A hit on an if-case header stays a click. A parameter hit in edit mode sets clickparam, and anything else sets startDrag, after which selmore adds the block to the selection.

I deliberately do not detach or copy on the press. A click on a parameter or a block must stay a click until the pointer leaves the click threshold, which is what clicked(p) tests. The move handler therefore promotes startDrag or clickparam to a real drag only then, through startdrag. That step returns to nada when not in edit mode. Otherwise it copies with Ctrl or else detaches, passing on whether Alt is held, and it sets sd and raises each foreground block. draglib promotes to drag the same way. startrightdrag becomes a lasso only right of libx.

For dragsheet, the move handler shifts scrollH and scrollV by the mouse delta, clamped to their minimum and maximum. It resets mousedownPt each step and calls sheet.doscroll. It returns early because the scroll already redraws. draggui moves the block's loc by the delta and marks the tab changed. Any other mode just updates the hover cursor and returns, skipping the refresh so idle moves stay cheap.

I also want a way to drop a library block at a given point without a real press, probably for command replay or keyboard insertion. It serializes the block into a chain element and rebuilds it through addblockAct, so undo records it. It calls finish(False, False) so the undo step stays open until the release closes the milestone. It then sets loc, sd and islib, and makes the new block the foreground, clicked, destination and only selected block. The main things a test should check are these. A press and release without movement stays a click and changes nothing. A library drag lands where the pointer is even when the library is scrolled. A Ctrl-drag copies while a plain drag moves. A Ctrl-lasso keeps the earlier selection. Panning never exceeds the scrollbar limits.